The data-cache loader reports success even when fetching the dataset from the data server fails. Callers then get an empty dataXml along with true and cannot tell a failed load from a real one. The method should return false whenever loading fails.

Right now the method sets dataXml to an empty string and calls dataServer.GetDataSet(type) inside a try. It converts the result with DSXmlConvertor.GetXmlFromDS and swallows any exception. Only after the try/catch does it set result to true, so the return value is always true. The comments even admit that an empty dataXml is the only sign of failure. That is a poor signal, because a real dataset could probably serialize to something short or empty. Callers checking the bool are misled.

The smallest fix is to set result to true inside the try, right after the conversion succeeds. Any exception then skips it, and the initial false stands. I'm keeping the swallowing behaviour and the empty dataXml on failure so I don't change what callers already handle. I'll update the comments to match.

Callers that relied on always getting true may need a look. A test should pin down true with XML on success, and false with empty dataXml when GetDataSet or the conversion throws.